Amount setters in the XMLSprFinSk classes read kwotaA, kwotaB and kwotaB1 using the current machine culture. On a Polish or similar locale, "1234.56" from XML fails to parse or is read as a different number. Amounts should parse the same way on every machine.

Today each string setter for kwotaAField, kwotaBField and kwotaB1Field calls decimal.TryParse(value, out p). That overload uses the current culture. On a comma-decimal culture, a dot-decimal XML value either fails to parse, and the setter then silently keeps the old amount, or the dot is taken as a group separator and the result is wrong by orders of magnitude. The XML text is in invariant form, so I will pass CultureInfo.InvariantCulture together with NumberStyles.Number. NumberStyles.Number allows a sign, a decimal point and thousands separators, which is probably close to what the plain overload already accepts.

I keep the existing behaviour where null or unparsable text leaves the field unchanged. The same three setters repeat across many sibling classes, including one variant that assigns to KwotaAField and its siblings with a dek local. All of them need the same edit so that no class still depends on the locale. The getters probably format the amounts too, and whether they match the invariant format still needs a look.

A test should set the thread culture to pl-PL, assign "1234.56" and expect 1234.56m. It should also check that "abc" and null leave the previous value in place.